The airplane throttle system is hard to read because every loop over the engine and throttle-stick collections names its item `value`, and one loop uses `value2`. Someone reading a method like the stall-correction RPM check or the all-engines-broken test has to look back at the loop header to learn what kind of object they are dealing with. The loop variables should carry names that say what they hold. Behaviour must not change: throttle input, engine state transitions, RPM averages and broken/efficiency checks should all work exactly as they do now.

The throttle system loops over `EnginesCollection` in many places. It pushes throttle input, sets the broken status, forces start RPM, turns engines on, force-starts them, turns them off, stops their RPM, and checks the broken, disabled, destroyed and efficiency flags. It also averages `RPMRatio` and `CurrentRPM`. Every one of these loops calls its item `value`. The throttle update also has a second loop over `ThrottleSticksCollection`, and there the item is `value2`. These names tell the reader nothing about the object. `value.RPMRatio >= EngineRPMToTurnOnCorrectionInStall` makes sense only after you glance back at the `foreach` header, and `value2` suggests it is related to `value` when it is actually a different type.

The fix is a plain rename. Each `Engine` loop variable becomes `engine`, and the throttle-stick variable becomes `throttleStick`. I looked at other choices. I could drop the explicit type and use `var`. I could also fold the averaging loops into LINQ `Average` calls. Both would mix style or behaviour changes into what should be a readability-only edit, and LINQ would add allocations in methods that probably run every frame. Keeping the explicit `Engine` and `ThrottleStick` types and the `foreach` shape means every method body does exactly what it did before.

The one real risk is a name collision. C# rejects a local that reuses the name of another local or parameter in an enclosing scope. So before renaming, I need to confirm that none of these methods already has a parameter or local called `engine` or `throttleStick`. A class field with the same name would be shadowed, which compiles but could confuse readers, so I'll check for that too. Each loop body touches only its own item, class members like `ThrottleForce`, `MaxSpeedInKnot` and `AllEnginesState`, and method locals or parameters such as `startPercentSpeed`, `averageRPMRatio` and `averageRPM`, so a mechanical rename inside each loop is enough.

While reading, I notice things I am deliberately leaving untouched so this stays a pure rename. `AllEnginesState` is assigned inside the loop bodies of `SetAllEnginesBrokenStatus`, `TurnOnAllEngines`, `ForceTurnOnAllEngines` and `TurnOffAllEngines`. The two averaging methods divide by `EnginesCollection.Count`, which needs a look for the empty-collection case. Both are questions for a separate change with its own review, not something to slip in here.

Nothing outside this class refers to a loop-local name, so no callers need to change. The same meaningless `value` naming probably appears in sibling airplane systems, such as the landing-gear grounded check, which loops with `value` over `LandingGearsCollection`. The checkpoint spawners have similar names like `num`, `list` and the long component-typed local. Those should get the same treatment so the codebase stays consistent, keeping the same rule: names only, with the existing structure kept wherever the goal is a rename.

Since no behaviour changes, tests should pin down what already holds. They should check the following:
- Setting throttle updates every engine's input and every throttle stick's amount to the same value.
- `IsAnyEnginesBroken` returns true when a single engine is broken, disabled or destroyed.
- `IsAllEnginesBroken` returns false as soon as one engine is healthy.
- `IsAnyEnginesDontHaveDefaultEfficiency` flags any efficiency other than 1.0.
- The two averages equal the sum of `RPMRatio` or `CurrentRPM` divided by the engine count.
- `IsRPMBetweenZeroAndIdleValueInAllEngines` fails when any one engine is outside the range.

If these pass unchanged before and after, and the project compiles cleanly, the rename is done.